The monster cave's end screen cannot be reached in the play scene. When a run ends with the player turned into a monster for good, the village spawns him in the cave, and the cave offers him to stay. That cave is built with only its room and dialogue options. Its monster prefab, the monsters' spots around the fire, the player's seat and the fire objects are all missing, so accepting the offer cannot set up the scene. It should work like the throne room's ending: the saved monsters sit around the fire, the player takes his seat, and the fire is lit.

Today the cave object in the play setup gets a MonsterCave with only m_room and m_dialogueOptions set. The endings helper builds the golden cut scene's companions, the street's cutscene points and the throne room's end screen, but nothing for the cave. So MonsterCave has no monster prefab, no sitting spots, no player position and no fire objects to switch. Choosing to stay in the cave probably fails, or shows an empty end screen.

I'll add a helper next to the other endings and call it right after the cave is created, passing the cave and its inside transform. It sets m_monsterPrefab to the play monster prefab I already have. It creates three MonsterCaveSpot children spread along x, each with its own m_anim from Monster_01 upward. Each animation state needs a matching looping clip, named after that value, in a RuntimeAnimatorController. The controller also needs a Blend float parameter, which the sitting animation probably drives. It then sets m_monsterPositions, a PlayerSeat child for m_playerPosition, and two children at the fire's spot: FireOff, and FireOn, which starts inactive. I could hang these off the cave object itself, but the setup already passes caveInside for the cave's interior, so the spots belong there. The assumption that the cave does the lighting is the thing to check. A second lit fire would leave the end screen showing both.

The edge cases are the casts and the names. The monster prefab has to be stored as an Enemy, because that is the field's type. The clip names must match the anim enum's ToString, or the spots won't find their clips. The file's header comment should also describe the cave ending along with the golden cut scene's.

A test should reach the state from a real save. It sets SpawnMonster, loads the village, and checks that the player is the Monster character in SpawnCaveRoom. It then moves him onto the cave, waits for the MonsterEndscreen talk state, holds SecondOption, and waits for the end screen. Then it asserts three things: the saved EndScreen is Cave, FireOn is active, and no exceptions were thrown.